RD06 devices send over TCP, and one socket read can hold part of a packet or several packets run together. Today each read is decoded as if it were exactly one packet, so readings get lost or garbled. The server needs to keep bytes until an RD06 packet is whole and hand on each packet by itself, even though the RD06 frame carries no length of its own.

Right now TTP only decodes. DecodePackage reads the BCD hardware ID at offset 4 and the tags from offset 12, and it returns null when the bytes are shorter than TagsIndex. Nothing says where one packet ends. The TT19 side can take its length from the bytes after 54 5A. An RD06 frame has only a leading A0 and a trailing CRC, so the CRC is the only thing that marks an end. I give TTP a PacketLength that the server's buffering loop can call. First it tries the cheap case: the whole buffer starts with A0 and its CRC checks. Otherwise it moves the end forward from the minimum frame of 8 bytes (A0, version, command, serial and CRC). For each end it tries every A0 start and takes the first CRC that checks. A match found after some leading bytes returns only those bytes, so junk or a corrupt packet is dropped on its own. When nothing matches, a buffer that doesn't start with A0 is all junk and goes at once. A buffer that does start with A0 returns 0 and waits for more.

The scan is quadratic, but buffers should stay small. A CRC could also match by chance inside a longer packet, which the whole-buffer check only partly avoids. Tests should pin down three cases: two joined packets give one packet's length, a bad-CRC packet followed by a good one gives the bad one's length, and a split read gives 0.